Shared rendering helpers and constants have been renamed across the renderer. This font-loading code still uses the old names: the DomainScope member used to pick the cmap path and CIDToGIDMap handling, and ProcessStack.UpdateRegistry for reading Type 3 FontMatrix and FontBBox arrays. Until it is updated, the project won't build. It should use the current names, and fonts must load, map glyphs and lay out exactly as they do now.

In this file, fontCMapType is compared against DomainScope.buildBuilder in three places. Two are in the cmap subtable selection: the platform-1 branch, and the (3,x) path that sends glyph names through the glyph list to Unicode. The third decides whether the CIDToGIDMap stream is read again through PdfNumberReader, alongside variableCache. Separately, the Type 3 setup turns a six-element FontMatrix into a PdfMatrix and a four-element FontBBox into FindPartition by calling ProcessStack.UpdateRegistry. Both names have been replaced. The same font kind is now DomainScope.lastVariable, and array-to-double conversion goes through DatabaseType.ChangeTemplate, which the graphics-state, form XObject and shading code are also moving to. So I am updating the references here rather than keeping an alias for the old names.

The main risk is the enum. I need to confirm that lastVariable really stands for the same font kind buildBuilder did and is not a different value that happens to share the name. Otherwise the cmap choice and the second CIDToGIDMap read would quietly switch to another code path. ChangeTemplate should return the same double array as before. The length checks of six and four stay where they are. A test should load a font of that kind with a (3,x) cmap and check the glyph IDs it resolves. It should confirm that a stream CIDToGIDMap still gives the same mapping, and that a Type 3 font's matrix and bbox come out unchanged.